This file and many others no longer compile. They import GalsaNia.UnityPlugins.Game.ApplicationComponents.Config as if it were a namespace, and they carry using directives for namespaces that don't exist or aren't used. I want the imports fixed so the view code builds cleanly again.

Right now the file has a plain using for GalsaNia.UnityPlugins.Game.ApplicationComponents.Config. Config is probably a static class inside the ApplicationComponents namespace, not a namespace of its own. A normal using directive can't import a type, so the compiler rejects it. The file also imports GalsaNia.UnityPlugins.Game.Common, which probably doesn't exist or isn't referenced here. The fix is a using static for Config, so its members can still be reached without qualification, and dropping the Common import.

I could qualify every Config member at each call site instead, but the static import keeps every use untouched. The same pattern needs fixing in other files: QualityManager, CameraManager, InputManager, EaseUtil and GUI.Utilities are imported the same way, and there are plenty of dead imports elsewhere. A static import can bring in names that clash with other members already in scope, so I should check for ambiguities. The real test is a clean compile of the whole assembly.